The session entry points in the connector's common session helper (creating a session, a fallback session, a mandate session for a physical person, and loading an existing session) refuse to run unless the application configuration has been initialized first. Callers that set things up differently, or only need the keystore and session service, hit that failure. These methods should proceed straight to their session work without requiring that prior initialization step.

Right now createSession, createFallbackSession, createMandatePhysicalPerson and loadSession each begin with ApplicationConfig.getInstance().assertInitialized(), and only then fetch the system keystore password from EncryptionUtils and hand off to SessionServiceImpl. So any caller that has not gone through that initialization gets stopped before any session logic runs, even though the rest of each method only relies on EncryptionUtils, SessionServiceImpl and, in the fallback case, the config returned by ConfigFactory.getConfigValidator(null). I'm dropping the guard from all four methods rather than adding an alternative initialization path, because the remaining work doesn't obviously depend on ApplicationConfig. The password retrieval, the USER_INSS property set and the calls into SessionServiceImpl stay exactly as they are.

The edge case is a truly unconfigured environment. The failure then probably surfaces later, from EncryptionUtils or the session service, instead of up front. I still need to check whether other methods in this class or its callers keep calling assertInitialized, so behaviour stays consistent. A test should check that createSession and loadSession reach SessionServiceImpl without ApplicationConfig having been initialized.